In Normal and Item modes, the game does not reliably end when bricks reach the bottom line. The game-over flow (saving the best score, clearing the stage save, the game-over sound, and the bottom-arrival and game-over messages) should run as soon as a brick touches the bottom. It should run once, and only in those modes. Separately, a shot can spawn more balls than the player owns when there are more shot angles than balls. A shot should create exactly the player's ball count. Both bugs break the core loop and the scoring.

Right now the bottom-line check lives inside `MessagePlayBrickReady`. It runs only when the brick-move-complete message arrives. If `BrickController.CheckBrickCollison(BottomLine)` is true, that branch sets `_gameOver`, calls `SaveBest`, clears `StageSaveManager`, plays `FX_GameOver` and sends `Play_Brick_Bottom_Arrival` and `Play_GameOver`. Otherwise it logs the turn and sends `Play_Warning`. As I understand `BrickController`, once a brick reaches the bottom it does not go on to send `Play_Brick_Ready`. I should confirm that, but if it holds, this branch never fires and the game just stalls instead of ending. Tying game over to a message that the bottom-arrival case suppresses is the root cause.

I could change `BrickController` to send the ready message anyway, but that would change its contract for every listener. Instead I'll check for bottom collision from `PlayController.Update`. I'll gate it on `_mode` being `ModeType.Normal` or `ModeType.Item` and on `!_gameOver`, and move the game-over body into its own `GameOver` method. The `_gameOver` guard already exists, and `GameOver` sets it first, so the sequence runs exactly once. Battle and the timed modes keep their current handling, because the new check skips them.

`MessagePlayBrickReady` then only does the warning part: it logs and sends `Play_Warning` based on `WarningLine`. Its early-return guard stays as it is. I'll update its summary comment so it no longer claims to handle bottom arrival. The collision check now runs every frame in those modes. That is probably cheap, but it is worth a glance at how `CheckBrickCollison` iterates over the bricks. I also need to make sure nothing can leave a brick overlapping `BottomLine` in a way that trips a false game over, for example a restored save or a continue via `MessagePlayContinue`. That path should reset `_gameOver` and the brick positions consistently.

The second fix is in the shooting path. `count` is currently `Mathf.Max(_ballCount, angles.Length)`, so a longer `angles` array inflates the number of balls passed to `CreateBalls`. It should be just `_ballCount`. I still need to check that the code which reads `angles` by index copes with having fewer balls than angles.

Tests should cover four things. A brick reaching `BottomLine` in Normal and Item mode produces exactly one `Play_GameOver` with score, best and turn, and one `Play_Brick_Bottom_Arrival`. Battle mode does not take this path. `Play_Warning` is still sent after an ordinary brick move. A shot creates exactly `_ballCount` balls even when there are more angles than balls.